Many form classes and the four-channel scope user control each carry their own private declaration of the Win32 GetActiveWindow function, each with its own doc comment. These declarations look like leftovers. They should go, so each class is left with only what it actually uses and readers stop wondering what calls them.

In frm_SCMIIIPortA_7_1, a private Declare Function brings GetActiveWindow in from user32 and returns an IntPtr. Its summary notes that it only sees the calling thread's message queue and returns IntPtr.Zero otherwise. The same declaration appears, with small differences, in many other form classes and in uc_MFUintScope_4ch. One copy uses an Alias, one is declared Ansi, and one returns System.IntPtr. Because each declaration is Private, only its own class could call it. Before deleting any of them I still need to search each class, including its partial halves, for calls to GetActiveWindow.

I am removing the declarations outright rather than gathering them into one shared interop module. Nothing seems to need the function, so a shared copy would only keep dead code alive. Where a region exists just to hold one of these declarations, as in frm_TS1MU1PortA_7_1 and the scope control's "Form GetActiveWindow" region, the region goes too. The test that matters is that the whole solution still compiles, which shows no call site is left behind.